The session-list UI test that proxies a request to a local origin is flaky. It expects the list to hold exactly one row and takes the first captured session. If anything else is captured at the same time, the test fails or checks the wrong row. It should look only at the session for its own URL.

Right now the test waits until List.Items.Count equals 1 and the first row's status column reads "200". It then copies every column from List.Items[0] and compares them against FiddlerApplication.GetAllSessions()[0]. The test shares a window fixture, and the proxy may record other traffic, so that exact-count condition and the two index-0 lookups are fragile. An extra session makes the wait time out. Worse, a different ordering makes the test compare one session's id against another session's row.

I'll find the session by matching fullUrl against sUrl with Array.Find and assert that it is not null. Then I'll wait on that session's own ViewItem. The wait checks that the item exists, that it belongs to List and that its status column shows "200". The columns are read from that ViewItem with LINQ, so I need to confirm that System and System.Linq are in scope. The assertions on id, status, protocol, host, path, size and content type do not change.